In the drawing CRS verification loop, each geolocation sample is transformed in place into `point`, and then a separate local, `transformed`, is declared and assigned that same array purely as an alias. The indirection adds noise and suggests a copy that isn't happening. The check should read the transformed array directly, with identical behaviour.

In DrawingCrsVerifier, for each sample in geoloc.Samples I build a three-element `point` array from longitude, latitude and zero. I call forward.TransformPoint(point) inside a try, and TransformPoint writes its result back into that array. After the try, `transformed = point` only copies the reference. So the finiteness check and the discrepancy calculation against sample.CadX and sample.CadY already read the mutated `point`. The separate `double[] transformed` declared outside the try adds nothing, and it misleads a reader into thinking a fresh result array is returned.

I'll drop the local and index `point` directly. The finite check on elements 0 and 1 stays, and so does the early CrsDecision return on non-finite values. The errorMetres formula, scaled by drawingUnit, and the running maxDiscrepancyMetres stay the same. The catch path already returns, so no uninitialised-use concern arises. Behaviour should be unchanged, so the existing verifier tests should keep passing. That includes the non-finite case and the discrepancy value. A companion self-test cleanup removes redundant long casts in the same spirit.